The meter-reading drivers build their Modbus requests with bare numbers for the function code, such as 3 or 4. A reader has to know the protocol to tell which register read is meant. The readers also still carry leftover clutter: an unused local with a comment apologising for it, and stray double semicolons. I want these drivers to say plainly which Modbus function each request uses and to drop the dead code. Behaviour must stay exactly the same.

Right now this meter driver's setup calls `_modbus.BuildMessage` twice with function code 3 and start register 101: once for `_totalNumberOfRegisters` and once for `_numberOfRegistersForShortReading`. The only hint that 3 means "read holding registers" is the frame-layout comment listing 0x03/0x04/0x10. The Modbus class already has a `FunctionCodes` enum with `Read_Holding_Registers`, so I use that and cast to byte. The other meter drivers use code 4, and for them I reach for `MBFUNC_READ_INPUT_REGISTERS`. I'm probably just using whichever named form the class already exposes for each code. The wire bytes must not change, so I should confirm that `Read_Holding_Registers` really has the value 3 before relying on the cast.

In the read path, `numberOfReadings = numberOfRegisters / 2` is computed and then ignored. Its own comment admits that the result length comes from the byte count that `BytesToSingles` sees. I remove it along with the comment. In `BytesToSingles`, the `;;` after `BitConverter.ToSingle` is harmless but sloppy, so it goes too, and I fix the same thing in the sibling readers. None of this touches the byte ordering or the loop bounds. A useful test compares the bytes of `_modbusReadingMessageFull` and `_modbusReadingMessageShort` for a given slave number with the bytes built from the literal 3. It should also feed a known four-byte sequence through `BytesToSingles` and check the float that comes back, so the conversion is pinned down.